In the workshop service order screen, confirming a product or a service in its selection windows does nothing to the order. The item does not appear, stock is not lowered, the totals stay the same and the order is not saved. Confirming should behave the way the sale adds items: the item is put on the order, stock and totals follow, the order is written, and the window clears for the next entry. Otherwise services never reach the sale or the totals.

Right now the SelecaoSucesso handler for the product selection window is an empty lambda. The handler for the service window also has an empty body. Whatever the user confirms is simply dropped. Other handlers that open selection windows for this order only moved the view to its current item, hoping the dialog had already added something. That is not enough, so I am moving the ones that add a registered item to one shared step. That step takes an order and an item, adds the item to ralritor_o_s_oficina_item, lowers stock (in base units when the item's unit is the product's package unit), redoes the totals and writes the order through the parent DetalheBase.

For a confirmed product I hand selecao.ItemAtual to that step. A service is trickier. I add it to ralritor_o_s_oficina_servico_executar, but the sale imports and the totals sum only the order's items, so the service also has to be copied there. When codi_produto is neither null nor zero, it becomes a registered item built from the service's unit, quantity and values, with combination 0 and today's stock date, and goes through the shared step. Otherwise it becomes a loose ralritor_o_s_oficina_item_nao_cad with the service description and tipo_produto "S". That item has no product and no stock, so I only redo the totals and write. Matching on the product code or on the description this way keeps the service grid's edit and deletion able to find the copy. In both paths I call LimparTela only when the write returns true, so a failed save leaves the entry in place to retry.

A test should check that a confirmed product appears on the order and lowers stock by quantity times the package quantity when given in the package unit. A service with a product should create both the service and a registered item. A service without one should produce a loose item carrying its description. A failed save should leave the window uncleared.